The VNC session keeps a public desktop-name property that nothing in the UI displays. It is dead surface area on the session type. Remove it so the session only exposes what is actually used, while the connection handshake continues to work as before.

When ServerInit arrives, the session reads the width, the height and a name length at offset 20. It then reads that many bytes and decodes them as UTF-8 into DesktopName. Nothing displays that name, so the property and its decoding can go. The bytes cannot be skipped, though. They sit in the stream before the next server message, so I still have to call ReadAsync for nameLength bytes and drop the result. Otherwise every later message would be parsed out of step. I'll leave a short comment saying the desktop name is intentionally not shown.

I still need to search for other references to DesktopName, such as bindings, view models and tests, and remove them. Encoding may become an unused import, so that needs a check. A test should feed a ServerInit with a non-empty name, followed by a framebuffer update. It should assert that FramebufferWidth and FramebufferHeight are set and that the update after the name is parsed correctly.